When a user cancels an AVI build partway through, the app still fills the progress bar to full and shows the "build done" message box, as if the build had finished. A cancelled build should simply stop quietly: no completion message and no full progress bar, so users aren't misled into thinking the output is complete.

Right now the timer-driven completion path stops m_Timer, calls m_Processer.Fin(), sets ProgressBar_Build.Value to 1, clears the taskbar progress state, updates the buttons and shows Msg_BuildDone. Button_Cancel_Click only calls m_Processer.Cancel(), and once the processer winds down, that same completion path runs. It has no way to tell a finished build from an aborted one, so the success message and full bar appear either way.

I'll keep a boolean on the window. It is set in the cancel handler and reset just before each build starts, next to where the progress bar is zeroed. The completion path still does the shared cleanup: stop the timer, call Fin, clear the taskbar state and update the buttons. After that it returns early if the build was cancelled, and only otherwise sets the bar to 1 and shows the message. Asking the processer whether it was cancelled might be cleaner, but I don't know that it exposes that, so a local flag is the least invasive fix. Resetting the flag matters, because otherwise a cancel would suppress the message on the next successful build. A test should cancel a build and check that no message appears and the bar isn't full, then run a normal build and check the message shows again.